A few spots in this processing code carry explicit casts that add nothing: integer sizes cast to int, an array length cast to double before dividing by a double, and image metadata cast to its concrete store type just to read the display settings. They make the arithmetic harder to read and suggest the types are less certain than they are. I want this noise gone while the output size, progress reporting and channel setting lookups behave exactly as they do today.

Four casts look redundant. The output X size casts (inputBounds.SizeX / 2) + 1 and the matching SizeY term to int before Math.Min. That is only a no-op if SizeX and SizeY are already int, which I take to be the case, so I'll confirm it before dropping them. If so, the division stays integer, Math.Min stays on ints, and the comment's example still holds: 512 by 256 with binning 2 gives min(257, 129) / 2 = 64. The progress step casts accessorArray.Length to double, but 100.0 is already a double, so the division is floating point either way and four blocks still give steps of 25. The channel loop casts image.Metadata to ImageMetadataNodeStore to reach DisplaySetting.Channels. That cast can only go if the declared type of Metadata already exposes DisplaySetting, which I still need to check. If it doesn't, I'd leave the cast alone rather than change any types.

I'm keeping every change local and leaving the surrounding logic untouched, because the aim is readability with identical behavior. A test should pin down three things: the computed X size for a 512 by 256 input with binning 2 is 64, the progress values for a four-block split are 25, 50, 75 and 100, and each output channel still reads the display setting at its own index.